Loading a configuration file fails for paths a user types naturally. Typing the file command followed by a space and the path keeps the leading space, so the file is not found. A path with more than one dot, such as "./conf.d/cfg.v2.txt", is rejected as not being a txt file. Firmware files named like "fw.v2.bin" are refused in the same way. The program should accept these paths: ignore spaces around the path, and judge the extension by the file's real ending.

Today the config-from-file branch takes the path as everything after the length of the keyword returned by KeyWords.GetSysCMD(1, 1). It does not trim, so "КОНФИГУРИРОВАТЬ ИЗ ФАЙЛА cfg.txt" yields " cfg.txt" and the open probably fails. The branch also has a quirk: it finds the keyword with IndexOf anywhere in the line but cuts as if the keyword starts at position 0. I am keeping that quirk and only noting it in the comment, because changing it would alter other inputs. Both MP8036multiConfigFromFile and the firmware check compare the text after the first dot. Any earlier dot, whether in a folder like "conf.d" or in a name like "v2", therefore makes the comparison fail.

The fix is to trim the cut substring and to take the extension after LastIndexOf("."). The existing IndexOf != -1 guard still works as the "has a dot" test, since it and LastIndexOf agree on whether a dot exists. I am not reaching for Path.GetExtension. The comparison stays an exact, case-sensitive match on "txt" or "bin", as before, and swapping one index call keeps that behaviour with no other changes. Edge cases: a path ending in a dot gives an empty extension and is rejected. "cfg.doc" is still refused with the txt-format error.

The tests should pin down four things. A path typed with a leading space loads. A dotted folder plus a dotted name ("./conf.d/cfg.v2.txt") is read line by line. A ".doc" file gets the format error. A missing ".txt" gets the open error. The comments beside each check should be updated to say "last dot".